The well-known application attribute names and licence-entry GUIDs are declared but never given values. Any code that keys an Application's attributes by these names gets nulls. They should carry real values so the licence query rules can be used and tested from a plain managed build.

Today `WellKnownApplicationAttributes` and `WellKnownGuids` declare static members with no values in this file; `WellKnownGuids.Full` is a bare `static readonly ValueType`. `ApplicationLimit` is sealed and also needs members defined outside this file. I want to add those values and members in a separate source file rather than grow this long file. So all three classes become partial, keeping their base type and accessibility. `sealed` stays where it is.

A static readonly field can be assigned from a static constructor in any part of a partial class. A class may have only one static constructor across all its parts. So I still need to check that none of these classes already declares one here, or it will not compile. Every part must carry `partial`. Tests should check that the attribute names are non-null and usable as dictionary keys for `Application`, and that `ProductID` filtering and version matching behave as the query rules say.